After the table behind one of the custom data grids is cleared or shrinks while the view is scrolled down, the next vertical scroll misbehaves. The position it remembers for the top row no longer exists. The grid should recover and show the view from the top row again, so the operator can keep scrolling.

The grid keeps a private CurrentRow that I treat as the row at the head of the view. Nothing tracks it on every vertical scroll, so when the bound table is cleared or loses rows, CurrentRow can point past ListManager.Count. The next scroll then starts from a row that no longer exists. I want one place that every vertical scroll goes through, so I am overriding GridVScrolled. Before handing off to the base class, it checks whether CurrentRow has fallen off the end of the list. If so, it rebinds the grid by clearing the binding with SetDataBinding(Nothing, "") and restoring the saved DataSource and DataMember. Rebinding puts the view back at its top row. It is simpler than trying to clamp scroll state by hand.

There are edge cases. ListManager may be Nothing before any binding. I skip the rebind when CurrentRow is 0, since an empty list with the view at the top needs no repair. After that, CurrentRow takes se.NewValue. The marsDataGridCurrentRow getter reads the scroll bar rather than this field, so that probably needs a look. A test should clear a table while the view is scrolled down, then scroll, and check that nothing fails and that the view is back at the top.